GetAppliedTaxes can return null when an activity has no taxes set. Every caller in the accounting code therefore has to guard against null on its own, which is repetitive and easy to forget. It should always return a usable, possibly empty, sequence so callers can use it directly.

Right now GetAppliedTaxes returns the AppliedTaxes field as is, and its doc comment warns it may be null. Because of that, GetTaxBase and Apply in this class each wrap the call in a null-coalesce to Enumerable.Empty<TaxRate>() before calling ToList. The expense-tax path in another class does the same thing. The contract pushes the null check onto every caller. Any caller that skips it throws on ToList when no taxes are set.

I'm moving the fallback into GetAppliedTaxes itself so it returns AppliedTaxes or an empty sequence, and I'm updating its comment to say it is empty when no taxes are set. Leaving the guards at each call site would also work, but it keeps the trap open for new callers. Once the method is fixed, the per-caller guards are redundant, so I'm dropping them here and in the expense-rule code. GetAppliedTaxes is virtual, so I still need to look at whether any override returns null, since that would break the new guarantee. A test should pin down that an activity with AppliedTaxes unset returns an empty sequence and that GetTaxBase and Apply run without error in that case.